When preserveImageAspectRatio is turned off, the image ends up drawn at zero size and never appears. With aspect-ratio preservation disabled, the image should stretch to fill the target bounds, and imageScale should still apply on top of that.

Right now ratio starts at 0.0f and only gets a real value inside the preserveImageAspectRatio branch, where it is picked from bounds.Height divided by image.Height or its width counterpart. width and height are then computed as image.Width * ratio and image.Height * ratio no matter which way the flag is set. So when the flag is false both come out 0, and multiplying by imageScale keeps them 0. The existing comment even says so, which makes this look like a known gap rather than a deliberate choice.

I could set ratio to 1 when the flag is false, but that would draw the image at its native size, not stretch it to the bounds. What the non-preserving case should mean is bounds.Width by bounds.Height. So I will branch on the flag when assigning width and height, and keep the ratio path exactly as it is for the preserving case. imageScale still multiplies afterwards, and I will update the comment to match.

A test should check three things. First, with the flag off, the size equals the bounds, or the bounds times imageScale. Second, the preserving case gives unchanged results. Third, bounds that differ in shape from the image really do stretch non-uniformly. Whatever positioning logic comes after this probably still needs a look, to confirm it behaves well with the new non-zero sizes.